When a player joins a shard where another player already has the Gallon fuel truck partway through its broken-car repair animation, the joiner's copy restarts that animation from zero. The joiner should pick up the master's progress and finish at the same moment.

GallonCar builds a state message for joiners from the FSM's active state name, the bezier point, ElapsedWaitingTime and HasInteractionStarted. When a message arrives it copies the same fields back. ElapsedInteractionAnimationTime is never part of that exchange. A joiner therefore lands in the "Broken" state with HasInteractionStarted true but an animation timer at zero, so the repair runs its full length again.

The smallest fix that matches the existing pattern is to carry the timer the same way ElapsedWaitingTime is carried. I write it into the outgoing message next to ElapsedWaitingTimeData, and I read it back before HasInteractionStarted and before the _showingFuellingInteraction branch runs. That ordering matters because anything that resumes the interaction should already see the restored elapsed time.

The message type already has an ElapsedInteractionAnimationTimeData field. I should check that its serialization covers that field. A test should have a peer send 1.5 seconds of elapsed time for a 2-second repair and then assert that the FSM reaches "Garage" after roughly another 0.5 seconds, not 2.